The guest book "post" button in the profile screen forces GUI.enabled back to true after drawing. When the surrounding UI has been disabled, that leaks and re-enables later controls. The button should respect the caller's enabled state and leave it as it was found.

Right now the post button sets GUI.enabled to whether replyString is non-empty and no guest book post is pending (isPostingGuestBook). After the button it hard-resets GUI.enabled to true. The comment even admits it brings the state back to true, not to its earlier value. If an enclosing block has already disabled the GUI, for example while a dialog or transition is active, the post button can become clickable anyway. Every control drawn after it in the same OnGUI pass also ends up enabled.

I'll capture GUI.enabled into a local before touching it and combine it with the existing condition using AND, so the button can only narrow the state and never widen it. Afterwards I restore that saved value instead of true. The comment needs updating to match. What to pin down: with GUI.enabled false on entry, the button stays disabled and the state is still false afterwards. With it true on entry, behaviour is unchanged.